A revertable event that changes a lord's local flag can be restored from a save, and when the event ends the flag should go back to its value from before the event. We currently have no check that this holds for an event loaded from a save.

LocalFlagChangeValue with revertable set changes a flag on the current faction when Apply runs, and Remove should undo that change. The case I want covered is an effect that goes through Load first, as it does when a game is restored, and is then applied and removed. Anything Remove depends on, such as which faction's flag changed or by how much, has to hold up on that path, and I still need to check whether Load resets or skips any of it. The other route would be tracing the Load code by hand, but a test that runs the whole sequence pins the behaviour directly and catches any later regression.

The test makes a lord from Make.Lord(), sets WorldTurnManager.currentFaction to it and starts flags[3] at 1. It builds the effect with flagID 3, flagValue 2 and revertable true, then calls Load with an empty string array and null. Apply runs through Run. After that the test asserts the flag is 3, which means the value is added, not set. After Remove it asserts the flag is back to 1.